The file-picker helper and its methods are spelled "Brown" where "Browse" is meant. Examples are the BrownSavePath class, its BrownOpenRevitFile and BrownOpenLayerFile methods, and the view model's BrownSavePath method. Call sites in the settings windows repeat the misspelling, which makes the code confusing to read and to search. Every name should use "Browse" instead. Dialog behaviour must stay exactly the same.

In this settings window, two spots go through the misspelled helper. The Revit-file transfer calls BrownOpenRevitFile and then opens BrownSavePath.PathX. The layer-import button calls BrownOpenLayerFile and assigns BrownSavePath.ExportFileTxt to LayerMapping. The helper class stores the picked path in static fields: SollevoPath, PathX and ExportFileTxt. Callers read those fields after the dialog returns true. The "Brown" spelling is just a typo for "Browse". Keeping it means every reader has to translate the name, and anyone searching for "Browse" misses these call sites.

I am renaming the class to BrowseSavePath and each Brown* method to Browse*. The signatures, the static fields and the dialog filters stay as they are, so only the names change. A rename alias or an obsolete wrapper would keep the typo in the code, which defeats the purpose. Every caller has to move in the same change, because the old names will not compile: the other DWG settings window, the banner image picker (its btnBrown_Click handler and the comment that names it), the sheet-list save, and the layout view model's BrownSavePath method with its two callers. After that, I need to search the project for any leftover "Brown", including in XAML event bindings such as the Click handler for btnBrown_Click. A build plus a quick manual check that each dialog still opens and returns the path is enough to confirm it.